In the batch run routine, two local variables, the log mode string and the duration timer, carry the `m_` prefix. The codebase uses that prefix for member fields, and `m_LogFile` right next to them is a real field. A reader can easily take these locals for class state. They should be named as locals, with no change in behaviour.

In this routine, `m_LogFile` is assigned without a declaration, so it is probably a field. `m_LogMode` and `m_Duration` are declared right there with `string` and `var`, which makes them locals that only look like fields. The log mode is read from the `LogMode:{nIndex}` parameter with "overwrite" as the default, forced to "append" in silent mode, and then used to delete an existing log file. The `TimeDiff` instance is created before the start log line, and its `Elapsed` value goes into the "Batch terminated after" debug message. I want to rename these two to `logmode` and `duration` so the prefix keeps meaning "field". I'm keeping `m_LogFile`, `m_CurrentReadFilename` and `m_CurrentWriteFilename` as they are, since they are apparently fields.

A local prefixed `m_` can shadow a real field of the same name. I need to check that the class has no `m_LogMode` or `m_Duration` field that other code expects this method to set. If one exists, the rename doesn't change that, but it matters for deciding whether the field is dead. I also have to update every use inside the method, including the `Elapsed` reference further down, or the build fails. Behaviour must stay identical. A test should confirm that overwrite mode still deletes the log file, that silent mode still appends, and that the elapsed-time message is still written.